The daybook payment form breaks in several ways. If a user types a lone "." as the amount or the settlement amount, the form crashes instead of showing the usual validation tooltip. Splitting an amount across modes, for example 100.10 cash plus 200.20 cheque for 300.30, is wrongly refused as not equal to the daybook amount. The date lock and the stored add/modify dates depend on the machine's culture reading dates day first. A failed series lookup still lets the save go ahead, and a modify can leave settlement rows half rewritten. Saves should validate cleanly and stay consistent.

The save and validation paths of this form have several small faults that share a theme: the form trusts string conversions and sequences of statements that can fail partway. I want to fix each one narrowly without changing the form's behaviour for normal input.

The amount checks first. txtAMOUNT goes straight into Convert.ToDouble after the empty check. If the text is only ".", that throws FormatException, so the user sees a crash instead of the tooltip. The textbox's key filtering probably allows digits and a point, which is how "." gets in. The cheapest fix is to treat "." as invalid in the existing conditions: for the amount, show "AMOUNT SHOULD BE GREATER THAN 0", and for the settlement amount, fold it into the "SHOULDN'T EMPTY" branch. A TryParse rewrite would be more general. But the point is the only bad case the input allows, and keeping the existing messages keeps the behaviour familiar.

Next is the settlement comparison. settamount is a double built up by adding grid rows. 100.1 + 200.2 is not exactly 300.3 in binary floating point, so the strict != rejects a valid split. Rounding both sides to two decimals with Math.Round fixes this, because money here has two decimals. Switching the whole field to decimal would be cleaner, but it touches every place settamount is accumulated, so I am leaving that out.

The date handling drops the time part by formatting "dd/MM/yyyy" and parsing it back. That only works when the current culture reads the day first. Elsewhere it can swap day and month or throw. For the lock check I compare DateTime.Now.Date with dateREFERENCE.Value.Date, which reads the picker directly instead of its Text. The same check appears in two places, the ValueChanged handler and the later lock path, and both need the same edit. For @TH_AddDate and @TH_ModifyDate, DateTime.Today gives today at midnight with no string round trip.

GETCURRSERIESBIND catches SqlException and reports it. The new-entry save, though, goes straight on to the insert using whatever txtREFERENCENO and seriesprefix held before, which can store a stale or duplicate reference. The method returns void and is called elsewhere. So instead of changing its signature I keep a field, currseriesok, that is cleared at the start and set only after the reference text is assigned. The save returns early when it is false. The catch already shows a message, so returning silently is acceptable.

On modify, the settlement rows are deleted and then the grid rows are inserted again, each statement opening and closing the connection on its own. A failure midway leaves the bill with partial or no settlement rows. I open the connection once, begin a SqlTransaction, pass it to the delete and every insert, and commit before closing. If anything throws, the connection closes without a commit and the work rolls back. I still need to check that the surrounding catch closes con, so the next Open does not fail on an already open connection.

A test should cover three things. Typing "." in either amount field must produce no dialog and no crash. A 300.3 payment split as 100.1 cash and 200.2 cheque must save with "DAYBOOK PAYMENT SAVED SUCCESSFULLY". Ideally the modify path should also be checked for whole-or-nothing rewriting of the settlement rows.